The static fast-token lookup in the effect dissolve component is named `gzg`, which says nothing about its purpose. The same lookups across many components have equally opaque names. They should be renamed consistently so readers can tell what each resolves and which class it belongs to.

Today the dissolve component has a protected static, Synchronized method, `gzg`, taking a FastTokenKey and a level. It lazily creates `__FastAccessMap` as a dictionary with initial capacity 4 and resolves the key to a token from it. Nothing in the name tells a reader that it resolves fast-access tokens, or that it is this class's lookup rather than a base class's. The same problem runs through the codebase: browser, instance batching, ads, shop and other components each carry a similar lookup under short names.

I'll rename it to GetEffectDissolveComponentFastToken. That follows the Get<Class>FastToken pattern I'm applying everywhere, and the class name keeps each static distinct in subclasses. The body, signature and Synchronized attribute stay untouched, so behaviour is identical. Any callers or comments that refer to `gzg` probably need updating; I still need to search for them. A build passing, plus existing token lookups resolving unchanged, is the check.